There is no test covering what happens when the player closes the window while a puzzle is in progress and unsaved. The game should then ask whether to save first ("現在のパズルは破棄されます\nデータを保存しますか？"), and if the player cancels, the window should stay open. Without a test, this protection could quietly break.

The test class already drives the form through the test Driver. Driver.Run hands me a driver object. It exposes Answer for the canned dialog response, Dialogs for the messages that were shown, ToolButton(n) for clicking toolbar buttons, and Form. PlayTests.EnterPuzzle puts the game into a puzzle. I want a test that enters a puzzle, answers Cancel, and clicks toolbar button 8. I am assuming button 8 is the close/exit button, and I still need to confirm that index against the toolbar layout. After Driver.Pump(200) lets the message loop run, the test checks two things: the exact save prompt text is among the recorded dialogs, and the form is still visible.

Pinning the exact message string with its embedded newline catches wording regressions. Asserting Form.Visible catches the case where Cancel is ignored and the window closes anyway. I use Cancel rather than Yes or No on purpose. Those would lead into a save dialog or a real close, and that is harder to observe in a headless test.